The menus are missing two things. In the cards menu, players can see only the four element cards. There is no way to browse the whole set of twenty level-one cards. The menu needs a horizontal strip of those cards that scrolls by a fixed step with each swipe. It must stop at the first card and at the last card instead of sliding past either end. Separately, the main menu background is static and should have the moving rocks. Both should work in the scene-built menus so the automated menu tests can check them.

Today the main menu has only its background, spawn point and buttons. The cards menu is built by CardsMenuParts, which makes the element arrow, four element card buttons named GUI_Card1 to GUI_Card4, and the sublevel buttons. Adding moving rocks is simple: one object at (0, -50, -6) under the menu root, carrying RocksMovementForMenu.

The strip is the harder part. I want a dedicated CardsStrip object under the cards root. It gets CreateCards, with a StripCard prefab asset that holds a GUITexture inset 100 by 140, and twenty Card_L1_ textures. SwipeDetectionInCardsMenu goes on the same object, because the swipes have to move the cards that object creates. CreateCards probably names its instances GUI_Card0 onward. If so, they would clash with the existing element buttons GUI_Card1 to GUI_Card4, and both name lookups and the behaviour that finds cards by name would hit the wrong object. Renaming the element buttons to GUI_ElementCard is cheaper than changing the strip's naming. The rename has to reach the test that checks the first element card's texture, and anything else that looks those buttons up by name still needs a look.

A new test should open the cards menu, wait briefly, and check that GUI_Card19 carries Card_L1_19. It should then follow GUI_Card0's x position. It starts at 0.1. A right swipe at the start leaves it unchanged, and a left swipe takes it to -0.65. A run of further left swipes stops at -2.9 rather than going beyond it. One right swipe from there gives -2.15. That pins down both the step size and the clamping at each end. I put the rocks on the main menu root rather than inside the background, so they have their own transform to move.